The VIP experience-bonus lookups in VipManager stop compiling now that the bonus values in the VIP table data are no longer typed as UInt32. The current bonus and next-level bonus should still come back as UInt32 so callers keep working unchanged.

VipManager reads ExpBonus from the entries in expAddArrys, indexed by type - 1. It does this in two places: the method that returns the current bonus, and the loop that finds the next level where the bonus differs from preValue. Both assign ExpBonus straight into UInt32 locals, value and nextValue. The compile error probably means the ExpBonus field on the table record is now a different numeric type, likely signed, with no implicit conversion to UInt32.

The smallest fix is an explicit (UInt32) cast at the two assignment sites. That keeps the public return types as they are, so no caller has to change. Changing value and nextValue to the new type would spread the change to every caller. The comparison with preValue needs a look to confirm it still compiles and compares correctly across the types. A negative ExpBonus would wrap around under the cast, so a test should check that normal non-negative table values come back the same as before.